FOVi files are processed with the adjustment parameters passed in instead of those from their first x3fDataList entry, and they also get a color-space header written. FOVi should take its parameters from that first entry and skip the header write. FOVb should keep skipping the header.

Right now the parameter fill runs when `fileInfo.FileType == EmFileType.FOVb`. It copies from `x3fDataList[0]` into `clsAdjustmentParameters` and saves and restores `eProcessMode` around the fill. The header guard compares against `FOVb` twice, so the second comparison adds nothing. As a result FOVi falls through and gets the 8-byte header built from `eColorSpace`. The duplicated operand is probably a slip where `FOVi` was meant. The fill condition should also name `FOVi` and not `FOVb`, so that FOVi parameters come from the first entry.

I only change the two comparisons and leave the save and restore of `eProcessMode` as it is. One edge case is that FOVi files must now have a non-empty `x3fDataList`, and FOVb files no longer get the fill at all. The comment that calls these "bracket files" and the one about the fill feeding the header color space should be checked and reworded. Tests should cover three cases. A FOVi file gets its parameters from the first entry, keeps its original `eProcessMode`, and gets no header. A FOVb file gets neither the fill nor a header. Any other type still gets the header with its passed-in color space.